The agent service has several small faults. The five-minute report of disk and CPU figures for this server never runs, because its timer is never started when the service starts. Each one-minute tick is meant to start at most 10 new database threads, but it starts 11. Reading the CPU figure throws whenever the value prints in fewer than four characters, such as "5". The Timer4 log shows a table count instead of the number of reminder tasks. When a disk cleanup is refused inside the 10-minute window, the log still says the cleanup is starting. All five should behave as intended.

In OnStart, mTimer, mTimer2, mTimer2_pz and mTimer4 are created, given intervals, wired and enabled, and each logs a "服务启动成功" line. mTimer3 is the timer that reports disk and CPU for the server. It is never set up there, so the report never runs. I'll read ServerID from the ini into serverID and create mTimer3 with an interval of 300000 ms and AutoReset on. I'll wire it to mTimer3_Elapsed, enable it, and log "mTimer3服务启动成功，扫描频率：5分钟" so it reads like the mTimer2_pz line. I put it right after mTimer2_pz, which uses the same five-minute rate. I still need to check that mTimer3_Elapsed exists with the right signature. I also need to confirm that the stop path and the "no password" path treat mTimer3 like the other timers, since a service test expects all five timers off in both cases.

The non-quality batching uses i1 as a per-tick counter. The condition i1 <= 10 admits 11 threads per tick, and the comment describes it that way. A cap of ten is what's wanted, so the check becomes i1 < 10. I'll update the comment: 0 through 9 gives 10 threads, and 150 databases take 15 ticks instead of 14. Changing the comparison is the least invasive fix. Changing how i1 starts or increments would also move whatever else reads it.

getCPUInfo samples until Convert.ToInt32 of the value is at least 1, then takes Substring(0, 4) of its string form. A whole number like 5 or 12, or a value like 1.5, gives a string shorter than four characters, and Substring then throws. I'll clamp the length with Math.Min(4, length). The output for longer values stays the same, for example "12.3 %", and short values come back whole, for example "5 %". Rounding or formatting the float would change the existing output for normal values, which I want to avoid. The comment needs to say "at most four characters".

In the Timer4 scan, the log line prints dt.Tables.Count. After a Fill into one named table that is effectively always 1, so the operator never sees how many reminder rows are due. It should print the row count of the first table, or 0 when there are no tables, so the log still works before the existing "Tables.Count < 1" return. In the disk-clear throttle branch, the ShowSystemMesg text is "盘开始清理...", which is wrong because the method returns right after. It should log the same "10分钟内不允许重复清理，还剩余…分钟。" text that goes to SubmitReloadIIS.

Tests should pin down several things. After OnStart with a filled config, mTimer3 must be enabled and its startup line must be in the log, and stopping must disable it. With the shipped config it must stay off. The Timer4 log should report the real number of due rows. One tick should start no more than ten threads. getCPUInfo should be checked for the short-string case where practical.